The data-adapter tests overlap with the reception and screen tests, which now drive FrmLeTan through its own buttons, grids and editors. The payment test also checks out the room and clears it. The services test also compares the app clock with the database clock, with an assumed fixed offset. Each adapter test should cover only what its name says: payment and the user stamp, and services and staff lookups. Overlapping or brittle checks make failures hard to read.

The payment test frees all rooms and inserts a draft order. After payment it checks TrangThai 4, TrangThaiThanhToan 1, "Đã thanh toán" and the "thungan" UpdatedBy stamp on the line. It then goes on to set TrangThai 5 and ThoiGianRa, call TraPhongOrder, and assert that room P1's SoYC is null. The services test checks the DV list, DV3's fields and NV3's phone. It then asserts that Config.GetTimeServerNow lies between 59 and 61 minutes after SELECT NOW() - INTERVAL 1 HOUR. That only holds if the app clock and the database clock agree within a minute, so it tests the environment more than the adapters. I'm cutting the check-out tail and the clock comparison, and renaming both tests to match what is left.

I could keep both checks and rename nothing. But check-out is a reception job. The reception tests are being rewritten to press the form's buttons, so they are probably the right place to prove that a paid order is closed and the room released. Before dropping it here I still need to confirm that some reception test actually asserts the closed state and the freed room, so the coverage isn't lost. Nothing replaces the clock check, and that is intended. What stays pinned here is the payment status triple, the cashier stamp on the detail line, and the service and staff lookups.